After changing something in the Settings dialog, the logbook that is currently open gets swapped for whatever the start settings point to, such as the last-used history entry or a command-line file. Reopening settings should leave the open logbook alone. The logbook should be chosen only when the program starts.

Today ReadSettings always picks the logbook to open. It takes a .mdb from the command line if that file exists, otherwise the last one used. The Settings dialog probably calls ReadSettings again to apply its changes. On that call the open LogFile gets overwritten by the History01 entry, or by whatever the start logic resolves to. Returning early when LogFile is already set keeps the current logbook. The check goes after StartupCommand is computed, so the rest of the settings still reload. I could move the logbook choice into a separate start-only routine, but the early guard is smaller and keeps the one entry point. It does depend on LogFile being empty at the very first call.

Because the later call now ignores History01, the folder-move path in frmSettings has to write the moved logbook into History01 itself. Otherwise the next start would miss the new location. The test must clear LogFile before the first ReadSettings, so the start path runs and picks Last.mdb. It then writes a different History01 and calls ReadSettings again. It should check that StartupCommand still follows the toast and that LogFile stays Last.mdb.